Tidy up a few spots in the PathFinding class where throwaway temporaries add noise. The result of GetOptimalPath is parked in a pre-nulled local before being handed to pathControl, a connected point is copied out just to read its x, and a distance is truncated via a scratch integer. A list named `p` is also too terse. Readability should improve with behavior exactly unchanged.

These are small readability fixes, and each one has to keep behavior exactly the same. Before calling pathControl.InitPathInfo, the method declares `r` as null and then assigns GetOptimalPath() to it on the line after the comment. The null start does nothing, and the comment already says the result is never null at that point. So I can pass the call straight in and keep the comment above it. In the branch that compares playerPos.x, `c1d` is only a copy of points[1]. Because Vector2 is a struct, reading points[1].x directly gives the same value.

In the distance routine, `tI` holds (int)(innerDis * 100) and is then divided by 100f. Folding that into one expression keeps the same cast-then-divide order, so values are still truncated toward zero to two decimals, not rounded. In the path-caching block I'm renaming `p` to `path`. I need to check that no other `path` is in scope inside that method's loop, or the rename won't compile. No other file needs to change. The existing path-selection and distance results are what should confirm nothing moved, in particular the two-decimal truncation.